The career tests never play a match. After Go they fake the result: they write an outcome into the match info and reload the lab themselves. The arena's fighting, how it decides the result, and its post-match panels that lead back to the lab are never exercised. A break anywhere in that path passes unnoticed. The career tests should play each match for real in the arena, win it through the player's own actions, and return to the career overview through the arena's panels. Any test setup that this makes too slow should still run in reasonable time.

Today PlayMatch takes a MatchOutcome. It clicks Battle, picks the creatures and clicks Go, then checks that the active scene is the chosen battle arena and that the match type is Career. From there it writes the outcome straight into cbl.matchInfo, sets returningFromArena, loads the lab scene by hand and waits. The career code then sees a result that no match produced. MatchController's post-match handling and the arena's transition back to the career are stood in for, not exercised. The file's header comment says as much.

I want the match fought in the arena that host/ builds, with the result coming out of it. After Go, PlayMatch will find the ArenaController and loop, up to 300 times, while its matchController's state is not MatchState.PostMatch. Each pass waits a second and clicks SkillButton1 and SkillButton2 if they exist. The test then asserts that matchInfo.matchOutcome is PlayerWin, which also checks the arena's own decision. After that it clicks through uiSharWindow, uiDNAWinningsContinueButton and uiDNADistributionContinueButton with waits in between. It asserts that the lab is active again and picks up the CareerManager afresh. The outcome parameter goes away, because the arena decides the result. The Career match-type check goes too; the career assertions that follow still show that the match counted.

Winning by attacking has to be reliable. The save the tests create therefore gives each of its three creatures skillIndices of 1, 13, 20, 31 and 39 and an attackLevel of 6. I expect the first two skill buttons to map to attacks strong enough to beat the career opponents well inside the loop's bound. If the bound is reached, the PlayerWin assertion fails clearly rather than the test hanging. Play also drops its check for "Error" in the log and keeps the one for "Exception". Running the arena probably logs lines containing that word that are not failures. I should confirm what those lines are rather than assume.

The super cup test cannot keep its current shape. It now walks from week 19 through every league Monday, playing each league game, until week 1's Thursday. That is tolerable with a faked result but far too slow with real matches. Instead I will edit the save so the player is fourth on 30 points, with the first three opponents on 32. The comment says fourth means qualified and staying in division 3. Then the test advances one day, closes the single popup, reads the save and asserts qualifiedSuperCup. Next it writes the save forward to week 1's Thursday, the first group game, and reopens the career. The season-end transition is still tested through the click, and the super cup group game is played for real.

The other career tests change only in their calls, for example PlayMatch(1) and PlayMatch(0, 1). Their assertions stay: the opponent's name, the cup arena, and the cup stage moving to QuarterFinals. They now hold against results the arena produced. The lab scene builder is also being reworked, with the calendar grids and the cup and super cup rows built directly instead of through CareerRow. The overview and table windows these tests read should still be wired, but I will check that.

The tests should pin down several things. Playing by attacking ends in PostMatch with PlayerWin. The three panels lead back to the lab. The career save records the match. A fourth-place finish in week 19 qualifies for the super cup. The first group game leaves nGroupTurn, points and wonMatches at 1, 2 and 1.